The perquisite values in the payroll configuration subtype enum are wrong. PERQUISITE1 through PERQUISITE20 are numbered 11 through 30. The queries that read PayConSetup rows work out the perquisite index as Subtype minus 17, so perquisite rows sit at Subtypes 18 through 37. Code that uses the enum, or PerquisiteAlias plus an offset, therefore looks at the wrong rows and attaches perquisite settings to the wrong slot. The enum needs to line up with how the rows are actually stored and read, and its documentation should record that mapping.

Right now the enum sets PERQUISITE1 to 11 and numbers the rest in sequence up to PERQUISITE20 at 30. PerquisiteAlias is defined as PERQUISITE1, and the summary says PerquisiteAlias plus i, for i from 0 to 19, means PERQUISITE(i+1). The readers compute PerqIndex as Subtype minus 17, which only works if PERQUISITE1 is stored at 18. Under the current numbering, Subtype 11 would come out as index -6. Any caller building a subtype from PerquisiteAlias plus i would also hit rows seven slots too low, and some of those may belong to other setup kinds.

I could change the readers' offset to match the enum. I won't, because those queries follow how existing rows are already laid out, and renumbering stored data is much riskier than renumbering a constant. So I'm shifting the whole perquisite block up by 7, from 18 to 37, and keeping it contiguous so that PerquisiteAlias plus i still works. ESI, NPS, PF and the other named members keep their values. I'll put the 18 to 37 range and the Subtype minus 17 relationship in the summary so the two sides don't drift apart again.

Before committing I still need to check that nothing else already uses Subtypes 18 to 37, and that no code or stored data depends on the old 11 to 30 values, for example hard-coded integers or rows saved with them. Any such rows would need migrating. A test should assert that PerquisiteAlias equals 18, that PERQUISITE20 equals 37, and that for every i from 0 to 19, (PerquisiteAlias + i) minus 17 equals i + 1.